The resume test for the remote interview loads the saved resume state directly, so it skips the real startup path where the person is asked whether to continue the earlier interview. The path where the person declines is not covered at all. Both answers should be tested through normal scenario creation, so a regression in the prompt or in discarding old recordings gets caught.

Right now the test builds the resumed scenario by calling Start with the result of ResumeInfo.Load on Resume.xml. That checks the restored interview code, question range and recording index, but it never goes through Scenario.CreateScenario. So the question to the user and the branch taken on each answer are untested. I want the test to start the scenario from "EngineTest.xml" the way the application does, with the existing Dialogs helper answering Yes. The test should check that a shown dialog contains "folytatni". After that, the existing checks on InterviewCode 77, questions "101-102" and the "2/2" index after pressing Folytatas.png should still pass unchanged.

For the decline branch I'll use a second Fake and have Dialogs answer No. The test should then confirm that a101.wmv no longer exists and that the only visible element is Kezdes.png, meaning the interview starts over. I call GC.KeepAlive on each fake's Handle before creating the scenario, probably so the window handle exists before any dialog is shown. Only the test changes. The production behaviour under test should already exist, but I still need to check that CreateScenario really deletes the earlier files and shows the prompt.